The fleet benchmark comparison service always talks to a fixed production host, so the app can't be pointed at a local, staging or test backend without rebuilding. The same is true of the licensing, feedback and coaching services. Setting the DORNEVIK_API_ORIGIN environment variable should send benchmark comparisons, both immediate and queued retries, to that origin under its usual API path. With the variable unset, behaviour stays as it is today. This makes it possible to exercise the full flow against non-production servers.

Right now FleetIntelligenceService hardcodes the host twice. DefaultApi is the full absolute compare URL. The fallback HttpClient gets its own hardcoded BaseAddress ending in "/api/v1/". Both the direct submit and the queue-drain loop post to DefaultApi, which is absolute, so the client's BaseAddress is never used for these calls. To make the origin configurable in one place, DefaultApi should become the API base: the origin from DORNEVIK_API_ORIGIN, falling back to the current host, combined with "/api/v1/". The default client then uses DefaultApi as its BaseAddress, and both posts use the relative path "benchmarks/compare". Sibling services such as LicenseService, FeedbackService and CoachingIntelligenceService get the same origin override, so one variable redirects these API services, while the network probes follow DORNEVIK_PING_TARGETS instead.

Resolving "/api/v1/" against the origin is deliberate. Because it starts with a slash, any path included in the variable is replaced, and the trailing slash lets "benchmarks/compare" resolve under v1 rather than replacing it. One behaviour change needs a look. An injected HttpClient now takes part in routing: the relative post resolves against that client's BaseAddress, so callers and tests passing their own client must set one. Previously the absolute URL ignored it. A malformed origin value will throw while the static field initialises, which surfaces as a type-initialization failure. That is probably acceptable for a developer-only setting, but it is worth knowing about.

Tests should check three things. With the variable unset, the default client's requests go to the original host's "/api/v1/benchmarks/compare". With the variable set, the same path is built under the new origin. The queued-retry path hits the same endpoint as the direct submit.